The test suite has no end-to-end check that mining actually works through the game's own UI. The flow to cover is marking a rock with the HUD's mine button and then letting a colonist assigned the miner job role dig it out. We want a test that drives this the way a player would. It should confirm that the rock is gone, the cell becomes walkable and no mining marks are left behind, so regressions in the mining job chain get caught.

The existing tests in this file drive the game through clicks and frame stepping, and there is already a helper, MakeBuilder, that opens the colonist's window and picks "prof_builder" for the first job slot. Nothing does the same for other roles, and nothing exercises mining. I'll generalise the helper into one that takes the job role name and keep MakeBuilder as a thin call to it. That way I'm not copying the window-clicking sequence. I also need the map explored so rock cells can be picked and reached. The F3 debug window's "Explore All" is the least intrusive way to get that, so a small ExploreAll helper belongs next to the others.

For the test itself, the game starts paused so the miner can't wander before the mark exists. I pick a cell holding cs_dirt that has a walkable cardinal neighbour the colonist's CNavAgent can path to. Without that condition the test could pick an unreachable rock and time out for reasons unrelated to mining. Clicking the mine button should switch the mining filter's MineStructure toggle on, and I assert that, because the mark depends on it. After clicking the cell, SelectionMgr should report the rock as selected for EMultiSelectType.Mining. I click the button again to leave the mode.

Then I run at hyper speed in bounded chunks, up to 40 rounds of 50 frames, stopping early once the rock is destroyed. The test should pin down three outcomes: the rock entity is destroyed, the cell is now walkable, and the mining selection set is empty. A leftover mark after the rock is gone would be a real bug.